Code that builds flow-model trees creates its nodes through several differently named factory methods on FlowModelRegister: Create in this builder, CreateModel and GetOrCreateModel in other builders, and a method with an unclear name in the export code. All of them take a node-type key and the registry, and callers cast the result. With several entry points, readers cannot tell whether the calls behave alike, and any later change to node creation has to be made in many places. Every builder should create nodes through one shared entry point, and each generated tree should keep the same structure and values.

In this builder, every node in the account-key table tree and in the reference chain comes from FlowModelRegister.Create. The call takes a ResourceKeys type key and the registry, and the result goes through an `as` cast to TableNode, KeyValueSpec, DictionaryTypeSpec, PairStringNode, LiteralBlock, PrefixNode, ContainerStep, OutputWriter, TextValueNode2 or ReferenceNode2. The other builders do the same job through CreateModel, GetOrCreateModel, or a method whose name is unclear. Their arguments have the same shape, and so do the casts around them, except that the CreateModel builder casts directly instead of using `as`. So the register exposes one operation under several names, and nothing at the call sites shows whether those names differ in behaviour.

I am moving every call site onto one method, _CreateShape. I am not picking one of the existing names as the survivor. Create is too generic and sits next to other creation helpers. GetOrCreateModel suggests caching, and these callers don't want that, because they build two distinct PairStringNode instances and two distinct LiteralBlock instances from the same key. A new, distinct name also lets me find every migrated call by searching for it. Before relying on that, I still need to check GetOrCreateModel in the register. If it really returns a shared instance per key, the builders that used it would behave differently after the switch, and I would need to understand that first. The builder that used CreateModel casts directly and does not use `as`, so a wrong key there throws InvalidCastException instead of giving null. Swapping the method it calls does not change that.

In this file the edit is mechanical, but it has to cover every branch. The KeyType == 2 path builds a PrefixNode around idNode. The other path builds a second DictionaryTypeSpec with its own LiteralBlock. Both paths create nodes, so both must switch, or one configuration keeps using the old entry point. The container, output and text nodes after that branch change as well. So do the head ReferenceNode2 and LiteralBlock, and the per-key ReferenceNode2 and LiteralBlock inside the loop that skips currentKey. Type keys, casts, setters and tree wiring all stay as they are. Only the factory method changes.

Outside this file, the other builders need the same switch: the lookup/link chain builder, the keyed-lookup builder, and the export code that builds the relation table. I need to search the whole project for leftover calls to Create, CreateModel, GetOrCreateModel and the oddly named variant. Only once none remain can I decide whether to delete the old methods or keep them as thin forwarders. One of those builders becomes a partial class as part of this work, and that probably also needs a look to make sure nothing depends on its old single-file layout.

The main risk is a behavioural difference hidden behind the old names, such as lazy initialisation, caching, or registering the node with the registry. If _CreateShape skips any of that, trees could come out incomplete while the code still compiles. I need to read each old method's body before treating them as equivalent. I also need to confirm that _CreateShape returns the concrete type for each ResourceKeys key. Otherwise the `as` casts here become null and the next setter throws.

A test should build the account-key tree with KeyType set to 2 and with another value. It should assert the node types at each position, the values of FirstValue and SecondValue, the labels, and the literal values. It should also build the reference chain for several key columns and check that currentKey appears only at the head and that every link is a distinct instance. Finally, it should compare the emitted script text against what the builders produced before this change.